The local-notification test builds its own notification events with borrowed UI keys such as "btn_play" and "login.title", so it never checks what the game actually ships. Players need real reminders: an economy milestone, a cigarettes-not-smoked milestone, an inactivity nudge and an elapsed-days milestone, each with its own title text. The shipped game data should define these, and the test should confirm that the real definitions are scheduled at the right dates for a player who saves 10 and 20 cigarettes a day.

Right now the test appends four `LocalNotificationEventData` entries to `GameDataManager.instance.gameData.localNotifications` and then checks their trigger dates. Those entries use `btn_play`, `btn_start`, `login.title` and `lang.select` as title keys. They show that the scheduler handles ECONOMY, CIG_NOT_SMOKED, DAYS_INACTIVE and ELAPSED_DAYS. They say nothing about the notifications a player will really get. Once the game data carries real definitions under `notif.info.economy.title`, `notif.info.cig.title`, `notif.info.inactive.title` and `notif.info.elapsed.title`, injecting fakes only hides them. It could also schedule duplicates next to them.

So I am dropping the injected list and asserting on the shipped keys directly. Trigger dates are still computed from `startSevrageDate` in local time. With the test profile, economy should fire at start plus 10 days and cig-not-smoked at start plus 5 days. Inactivity should fire three days from now, within a five-second tolerance. Elapsed-days should fire at start plus 7 days. Using `Assert.Single` on each key also guards against duplicate scheduling. The language switch to Français and the check that `btn_play` reads "Jouer" stay as they are. I should still confirm that the new title keys (and probably matching body keys) exist in the localisation files, because otherwise the notifications would show raw keys.

I lose one thing. The old case with `displayConditions = 0` for ELAPSED_DAYS checked that a one-off date already in the past gets dropped. The shipped elapsed entry lands in the future, so that path is no longer covered here. I need to check whether another test covers it, and add one if not.